The Home tab's Pivot Data Filter Axis group does not follow the current pivot table. Its filters are not listed there, so the user cannot reach them from the ribbon, for example to organize a filter's members. The group should show the current table's filters whenever the ribbon updates for the active document.

The ribbon update for the active document already does several things. It shows the table tabs, prepares the pivot style menus and initialises the row and column dimensions from Me.PivotTable. It builds the 2D and 3D graph menus only when MyHasTable is true. Nothing in it touches RGPivotDataFilterAxis, so that group never reflects the current table. InitialiseFilterMenus now exists and appends one split button per filter member, and its summary says it does not clear the group. So I clear RGPivotDataFilterAxis.Items first, then call InitialiseFilterMenus. Otherwise each document switch would pile up duplicate entries.

I make the call unconditionally rather than guarding it with MyHasTable. InitialiseFilterMenus already returns early when the table, its ParserBuilder, the FilterParser or the member list is Nothing. Switching to a document with no table then leaves the group empty, because it was just cleared. I also update the summary comment to say the group lists the current table's filters. The test should add France from the Cube Explorer and check that the group holds a single split button reading "France". It should then use Organize Members to swap in Germany and check that the grid and the Filter Explorer follow.